Tests that need a fresh score each have to drive the New-score dialog themselves, repeating the title, copyright and ID entry and the OK click. Score tests need one shared, easy way to make a new score, whether it is opened from the New menu item or by clicking the empty staff.

The test module offers StartProgram, Raise and a WithDialog helper, but each test that wants a score opens dlgNew and fills its fields itself. ChordTests does this inline. ScoreTests and MessageTests would otherwise copy the same title "Test", copyright "me", ID "T1" and OK click. One place in the module should own that sequence. I'll add a function that wraps WithDialog(Of dlgNew).

The opener is an optional Action that defaults to clicking ToolStripMenuItemNew, because one test opens the dialog by clicking fMain.picScore on an empty staff. A second optional Action(Of dlgNew) runs after the defaults and before OK. That lets a caller override fields or set the chord tree without forking the helper. I call SetEdit(False) first, probably so a leftover edit state doesn't interfere; its effect still needs a look. Tests should pin down that a new score via the staff gets Score.Bars of 4 and one chord label per area. They should also check that keyboard and mouse note entry work on a score made this way.